Several test classes each carry their own copy of the same setup code: the XmlSerializer round trip of a UIElement, building an edition's main window, and opening a document in a presenter. The copies drift apart and make the tests long. One shared place for these is wanted, so each test states only what it checks.

In this test, the transparent, rotated image element is checked two ways. First an XmlSerializer for UIElement writes the element into a StringBuilder through an XmlWriter and reads it back through an XmlReader over a StringReader. Then UIElement.MakeElementClone makes a copy. The shape test repeats the same serializer block inside its loop, and the print tests keep their own mainForm builder and an inDomain helper. I am moving all of these into one internal static TestSupport class, and the round trip becomes a ThroughXml method that returns the read element.

The call here then becomes TestSupport.ThroughXml(element), placed next to the clone in the array the loop iterates. The assertions on Angle and the rest stay as they are. Once no other code in this file uses them, the System.IO, System.Text, System.Xml and System.Xml.Serialization usings can be dropped. The helper has to keep serializing with typeof(UIElement), because pages and shelves write their elements that way. The existing assertions remain the check, and they should still pass for both the XML copy and the clone.